Buying a weapon, muzzle, scope or power-up pack through ProductContent only logs a message. Nothing is granted, and nothing survives a restart. A purchase should actually unlock the item or add the uses, and persist it, so players keep what they paid for.

Right now UnlockWeapon, UnlockMuzzle, UnlockScope and AddIAPS in ProductContent each write a Debug.Log line and stop there. The purchase flow reaches them, but the player's state never changes. Each product already carries what it refers to: myWeapon, MuzzleIndex, ScopeIndex, IAPIndex and IAPAmount. So I set the matching Unlocked flag, or add IAPAmount to WaveManager.instance.iapfunctions.IAPuses[IAPIndex], and then persist.

Database keeps everything in PlayerPrefs. Save writes weapon, scope and muzzle unlocks and also the ammo. SaveAmmo writes only IAPuses, so AddIAPS calls the narrower one. A new weapon also has to show up in the inventory, so UnlockWeapon also calls Account.instance.SetWeaponInventory. I should check that WaveManager's iapfunctions is the same IAPFunctions object Database saves, or the added uses get written from the wrong array.

Out-of-range MuzzleIndex, ScopeIndex or IAPIndex would throw. Tests should confirm each unlock is still set after Database re-reads PlayerPrefs, and that buying twice adds the uses twice.